Tests that start the service more than once in a single test carry over static state from the earlier start, so a later start does not behave like a real fresh start. Also, only the start tests can drive the real service start. Every simulated start should begin clean, and any test class should be able to use the real start.

Today the ProgramFolder constructor does the whole reset. It re-invokes SiteStatus's type initializer, points AppPath and app_err at the test folder, and then starts the SMTP stub. The Start helper only writes config.ini and calls RunStepOne. A second Start in the same test therefore runs over whatever static fields the first one left behind, such as sendErrorMsg, sendRecoverMsg2 and the loaded Config. That can hide bugs in LoadConfig. The fixes to how non-integer flags and the interval are taken from config need each start to begin from defaults. Otherwise a test cannot tell "field set from config" apart from "field left over".

I'll move the three reset steps into a private method. The constructor and Start will both call it. AppPath has to be assigned after the initializer runs, because the initializer may overwrite it. The SMTP server stays in the constructor so it starts only once per test. I'll also lift the Service subclass, which calls OnStart, out of StartTests into the base so other test classes can use it. Tests should pin down that a second Start with different config shows no leftover field values. They should also check that a non-integer sendErrorMsg ends up as 0. Finally, with sendRecoverMsg2 at 0, each site folder's "bool" marker should be removed on start.